The driver and its ccTalk helper classes have accumulated compiler and analyzer noise: locals that are assigned and never read, casts to a type the value already has, and temporaries that exist only to be returned on the next line. This clutter makes the setup-state, EEPROM, hopper-threshold, inhibit-mask and acceptor-event code harder to read and review, and the warnings hide ones that matter. I want this code tidied so it reads plainly and builds without those warnings. Device behaviour, return codes, log messages and the values sent to the hardware must stay exactly as they are today.

The driver works, but several spots carry leftovers. In the inhibit-mask setup, `tmp` receives the result of `cctalk_set_inhibitmask` and is never read; only the nonzero test matters. When thresholds are written back, `response` from `cctalk_writeHopperThreshold` is assigned and then ignored. The hopper-reading routine sets `ret` to `RET_ERROR_DEVICE_OFFLINE` or `RET_SUCCESS` only to return it immediately. The helper class does the same in `cctalk_writeHopperThreshold`, `cctalk_EnterSetupState` and `cctalk_ExitSetupState`, where a local `res` holds the `cctalk_send` result just so it can be returned.

The other clutter is redundant casts. `newEnableEvenDepletion` is cast to `byte` both when it is written through `cctalk_EEPromWriteByte` and when it is compared with `readBack`. Because the cast adds nothing, the value is probably a byte already, and I will confirm its declaration before removing the cast. In the acceptor-event handler, `(int)hopperNumberWithType & 0x0F` appears three times. The `&` with an int literal already produces an int, so the explicit cast changes nothing. In the helper, `(byte)response[0]` and `(byte)dataByte` look the same way, and `ExtractInhibitMask` copies `h.coinType` into a local `ct` only to use it as a shift count.

I am deliberately keeping every behaviour-bearing expression. The `&&` chain that enters setup, writes the EEPROM byte, exits setup and reads it back stays in place, so it still stops at the first nonzero code. `readBack` still starts at 0xFF, and that default still decides verification when the open or the read fails. The `(UInt16)` cast and the `0xFF00` preset in the mask builder stay, because they decide what happens for coin types of 8 or more. So do the `(byte)CCTALK_CMD...` casts on the command codes. The write-threshold result was ignored before and is still ignored. Dropping the unused local does not change what the loop sends or how it reacts.

The one place that needs care is the hopper index passed to `cctalk_writeHopperThreshold` and `cctalk_readHopperThreshold`. Today it is `(byte)(i + 1)`. With `i` a byte, `i + 1` is an int, so dropping the cast only compiles if those parameters take an int or something wider. I still need to check their signatures. If they take a byte, the cast has to stay. If they take an int, the value passed is the same 1-based hopper number, because `i` runs from 0 to below `hoppers_no`.

Nothing outside these files should need to change, since no public signature or return value changes. The log lines keep their text, including the verify-error message and `cannot set _inhibit_mask`, and the hopper-reading routine still returns the same event codes on the same paths.

Since the change is meant to be invisible, tests should pin down current behaviour. `ExtractInhibitMask` should give 0xFF05 for coin types 0 and 2 both routed to Overflow, and a hopper routed to Stacker or Cashbox should add nothing. The even-depletion setter should pass verification when the read-back matches and log the verify error when it does not. Event decoding should map the low nibble of a 0x40, 0x70 or 0x90 event to the right coin type. A threshold round-trip should address hoppers by their 1-based number.